Several test classes (machine settings, SD card, manual control) each repeat the same block: force the "reconnect on start" app setting on, initialize the connections page, then restore the setting. This should live in one shared place so tests open the page identically and can't drift.

Right now MachineSettingsTests, SdCardTests and ManualControlTests each copy the same few lines. They save Globals.UserSettings.AppSettings.ReestabelecerConexaoGalvoAoAbrirPrograma, set it to true, await page.InitializeAsync() in a try, and put the old value back in a finally. The setting makes initialization connect the last machine, the way the app does on start-up. Having three copies means a fix to one, such as the restore in finally, could easily be missed in the others.

The static CartesianPages class already holds shared test helpers such as Connections and Until, so an async helper that takes the ConnectionsViewModel belongs there. I keep the try/finally so the global setting is restored even if InitializeAsync throws, since other tests share that global. Each call site becomes one await. What to pin down is that the setting is back to its old value afterwards, both when InitializeAsync succeeds and when it throws.